When the source collection raises a Replace notification, the virtual children get reordered as if items had moved. The replaced items are never removed and the new items are never added, so the virtual children drift out of sync with the source. A Replace should swap the old items for the new ones at the same position.

Right now the collection-changed handler sends Replace through the Move branch. It reads OldStartingIndex and NewStartingIndex and calls OnMoveVirtualChildren. For a Replace those two indexes are usually the same, so at best nothing happens. The old item stays in the virtual children and the new item never shows up. That is the cause: Replace is a change of content, not a change of position.

I'll give Replace its own case and leave Move unchanged. The new case walks e.OldItems and calls OnRemoveFromVirtualChildren for each one. It then inserts each item of e.NewItems with OnAddToVirtualChildren, starting at NewStartingIndex and adding one for each item, so a multi-item replace keeps its order. This reuses the existing remove and add hooks instead of adding a replace hook. I still need to check that OnRemoveFromVirtualChildren finds items by identity and does not shift indexes in a way that breaks the insert. A test should replace an item in the source collection and assert that the virtual children hold the new item at that index and no longer hold the old one. It should also check a range replace with several items.